The thread-safe vehicle collection keeps an image count and a separate list of vehicles with images, but the two drift out of step with the main list. Clear, Insert, Remove and RemoveAt ignore images. Setting a vehicle with images adds it to the image list without counting its images. Add can evict the wrong number of images, or count an item it never tracks. Enumerating while another thread changes the list can fail. The image bookkeeping should always match the vehicles actually held, and enumeration should be safe under concurrent changes.

Right now only Add keeps `list_with_images` and `ImagesStored` up to date, and it does so unevenly. When the estimate passes `MaxImagesStored`, it calls `RemoveImages(item.NumberOfImages)`. That frees as many images as the new item brings, not the amount by which the estimate exceeds the cap, so it probably evicts too much. The item is also added to `list_with_images` only inside the inner branch, while `ImagesStored` grows by `item.NumberOfImages` either way. An item can therefore be counted but never tracked, so eviction can never reclaim it. I'll evict `estimatedNumOfImages - MaxImagesStored` and add the item to the image list next to the counter update, so the two always move together.

Most of the other mutators ignore images entirely. The path that writes `value` adds to `list_with_images` but never bumps `ImagesStored`. Clear empties only `list`. Insert, Remove and RemoveAt touch only `list`. Each of them needs to update the image list and the counter under the same `mutex`. Remove should adjust the bookkeeping only when the vehicle was really removed. RemoveAt should read the entry before removing it, so it knows what to subtract. Clear should also reset `ImagesStored` to zero.

`GetEnumerator` returns the live list's enumerator from inside the lock. The lock is released as soon as it returns, so another thread's change can break iteration partway. Returning an enumerator over a `ToList()` snapshot fixes that. The cost is a copy per enumeration, which is acceptable for this collection, and `System.Linq` probably still needs a look to confirm it is imported. Tests should check that adding past the cap evicts exactly the excess, and that Clear leaves the count at zero. They should check that Remove and RemoveAt subtract the right count, that Insert of a vehicle with images increments it, and that enumerating while another thread adds does not throw.